The archive-processing statistics code names its trailing native out-parameter `unknownPointer2`. The name says nothing about what the pointer holds or why it is the second one, which makes the native-call wrapper harder to read and review. Rename it so it clearly marks this as the statistics call's unknown-entries pointer. Keep behaviour identical.

The constructor declares a batch of ulong counters plus an IntPtr `unknownPointer2` and passes them all positionally as out-parameters to the native function. Afterwards, if the pointer is non-zero, it wraps it in a `VariantTable` and fills `StatisticsUnknownEntryCollection` from its entries. The "2" suffix hints at a sibling pointer elsewhere, and nothing in this method explains it. A reader matching the out-argument list against the native signature has no clue from the name. I am renaming it to `statsUnknownPointer`, which ties it to the property it feeds.

This is a rename of a local variable only. The value stays in the same final out-parameter slot, which matters because the comment warns that order is positional and a swap would still compile. The null check and the `VariantTable(..., true)` ownership flag do not change. I still need to check whether other files use a parallel `unknownPointer` naming that should stay consistent. No new test is needed beyond the existing ones still passing. The unknown-entry collection should still be populated only when the native side returns a non-null pointer.